When the software integration settings have not been loaded yet, the shared SYNC service client getter throws a null reference error and leaves behind a cached client with no URL. Later calls keep using that broken client. A later call should still get a correctly configured client once the settings exist.

Today the getter on NetsisServer checks only whether `server` is null. It assigns a fresh `SYNCService.Web` to the static field and then reads `LocalSettings.SoftwareIntegrationSettings.ServiceURL`. If the settings object is null, that read throws, but `server` has already been set. Every later call sees a non-null `server` and returns a client whose `Url` was never set. The failure sticks until `ClearServer` is called.

I'll create the client only when the settings are present. I'll build it in a local variable and assign `server` after its `Url` is set, so a half-built client is never cached. With no settings, the getter now returns null and caches nothing, so the next call tries again. Callers probably assume a non-null result, so they still need a look. A test should check that a call with null settings returns null and does not cache. After the settings are supplied, the next call should return a client whose `Url` equals `ServiceURL`.